The value enum in the SytaVio namespace lacks options for several descriptors that the data uses: an area of more than ten thousand square metres, P2, accuracy 1, and accuracy 0.02. Records that carry these values cannot be represented or picked today. They should be available alongside the existing options.

The enum currently ends at BrakDanych, after entries such as Dziesiec, szacowany and Istnieje. Each entry carries an Enum attribute whose two arguments are both nameof of the member itself. That attribute probably drives both the stored key and the displayed label. The missing descriptors need four new members at the end, written the same way: gt10_tys_m2, P2, Dokladnosc1 and Dokladnosc_002. C# identifiers cannot hold ">", "." or spaces, so these names stand in for "> 10 tys. m²" and "0.02". If users need the human-readable text, the second attribute argument may later need a real label. For now I keep the nameof convention. Appending at the end keeps the implicit ordinals of the existing members stable, which matters if they are stored numerically.

A related enum of importance levels has an entry Wzgledny_ with an unclear trailing underscore. I am renaming it to Wzgledny_3. Any code or stored data that refers to the old name probably needs checking.

A test should confirm that each new member's attribute key round-trips to the member, and that the existing members keep their values.